The dilatometer import form has the FTP account's user name and password written in as fixed strings in several places: the download, the rename into the archive and the upload. That means the server account cannot be changed without editing code, and a test cannot point the import at its own file server. Every FTP call in the form should take its login from the application's configured FTP settings.

Today fDilatoEdit builds a NetworkCredential from the same two fixed strings in each FTP operation in this file. The FtpWebRequest download uses them, the "RENAME" request that moves a processed file into Archive uses them, and the WebClient STOR upload fallback uses them. The directory listing in the other partial-class file does the same, with different placeholder text. Because these are literals, the login cannot follow the configured server. I want every one of these calls to read sFTPUserName and sFTPPassword instead. Those fields are probably defined and filled elsewhere, and I still need to check where. The rest of each request stays as it is: passive mode, binary, no SSL and no timeout.

I could add a single helper that builds the credential. Instead I swap the arguments in place, which keeps the edit small and matches how each request is already put together. The important part is that the listing, download, rename and upload all get changed together. If one call keeps the old literal, the import breaks partway through: it lists the files and then fails to archive them. A test should run the import against a test file server. It should check that known dilatometer files are imported and moved to Archive, and that an unknown OrigID is reported and its file left in place.